The external plate list in the elevator plugin ignores the search box. Whatever text is typed, every plate comes back, and the total count is always the whole table. Searching by name should narrow the list and its count so admins can find a plate quickly.

Today GetAllElevGenExternalPlatesAsync takes a searchText parameter but never uses it. It selects every row of _elev_gen_external_plateRepository.Table and passes that straight to ToPagedListAsync with pageIndex and pageSize. So paging is the only thing that shapes the result, and the attached count is the whole table. The cause is simply a missing filter. The sibling services for external doors, emergency security and internal plates have the same gap and need the same fix, so the behaviour stays consistent across them.

I'll apply the name filter only when searchText is not null, empty or whitespace, using IsNullOrWhiteSpace. That way a blank box still lists everything instead of matching on spaces. A Contains filter on Name fits the other list methods and translates to SQL. The filter must come before paging so the total count reflects only matching rows, and the comments need updating to say so. Tests should check three things: a blank searchText returns all rows, a substring returns only plates whose Name matches, and TotalCount equals the number of matches across pages.